Several test classes each keep a private copy of the same small helpers: writing a file after creating its folder, finding the repository root, and picking a free loopback port. The copies have started to drift apart. One shared version of each is wanted, so the test suite stays consistent and easier to maintain.

In FrameworkInstallTests the private static Write(path, text) creates the parent folder and writes the text. StoreAppsProvisioningTests has an identical copy. DeployTests has a variant that also takes an execute-mode argument, plus its own FreePort and SourcePath. InstallInputTests has a FreePort that calls Stop explicitly, and InstallerEndToEndTests computes Repo from its own SourcePath. I will move these into a single internal static class that all of these test classes import with a using static directive. Write gets a default empty text, so callers that only need the file to exist can leave it out. Nothing in the shared Write sets Unix modes.

In this file the change is small. I delete the local Write and add the using static import. The existing Write(path, text) calls then resolve to the shared method with the same behaviour. I need to check that no local method still shadows the name or makes a call ambiguous.

DeployTests is where the cost of the shared signature shows up. Its one call that adds UserExecute to the Web apphost has to become a Write followed by File.SetUnixFileMode. A Write overload with a mode parameter would have done it, but that is not worth it for one call site.

Repo still has to resolve to the folder above tests, so the shared class probably has to sit directly in tests/ for its CallerFilePath to give the right answer. The existing tests are enough to check this. The end-to-end and deploy tests depend on Repo and the stubs path, so they will catch a wrong root.